Run Setup in the factory setup dialog is supposed to set the tester's clock to the customer's time zone, the one chosen under Cust. Time Zone. Nothing currently checks that this happens. On a machine whose own zone is UTC, picking "UTC +3" should leave the clock three hours ahead of UTC, and the Setup Log should report the step as successful along with the time it set. I want that behaviour covered by a test so a regression cannot slip through unnoticed. Factory machines depend on the correct local time.

dlg_FactorySetup takes the customer zone from the cbTimeZone combo. When btnRunSetup_Click runs, it writes each step to the dgF grid, which has msg, result and value columns. One of those steps starts with "Set Time". Nothing pins down that this step uses the selected zone rather than the machine's own zone. A test that only passes on a machine already in UTC+3 would prove nothing, so I need to fix the machine zone myself. The test just above this spot already does that: it sets the TZ environment variable and calls TimeZoneInfo.ClearCachedData, then restores both in a finally block. I'll copy that pattern and force TZ to "UTC". A UTC machine plus a "UTC +3" selection makes any confusion between the two zones show up as a three-hour mismatch.

The setup mirrors what a real run needs. I write a factory.pref with the loopback IP, set cPref.gps.factoryips to match, and call station(). Then I show the dialog and pump events once. I uncheck cbxPromtSN and cbxReboot so the run neither waits for a serial-number prompt nor tries to reboot the test machine.

For assertions, I find the first log row whose msg starts with "Set Time". I expect msg and result together to read "Set Time UTC +3 OK". The value column should hold the time that was set. Seconds are unpredictable, so I compare only the first 16 characters, down to the minute. I also accept either UtcNow+3h taken just before the click or just after it, which covers a minute rolling over mid-run.